Everywhere in the game code, manager calls are written by going through the generic singleton wrapper, such as TMonoSingleton<BallGameMgr>.S, TSingleton<EventSystem>.S or TMonoSingleton<AudioMgr>.S. These long, repeated prefixes make the ball-clear logic and the UI handlers harder to read and review. The call sites should instead reach each manager through its own class name, for example BallGameMgr.S or EventSystem.S. The game must behave exactly as before: the same sounds, effects, events and ball recycling, in the same order.

In the ball clear path, the code does several things in order. It plays a shoot sound only when the ball type is above 100. It saves the clear info. It reads the current floor's targets and sends OnShowBallFlyAnim, but only if the first target matches and a lock exists in the scene. It then walks the level targets and sends OnShowTargetBallAnim for each matching one that is not yet over-fulfilled. Next it picks a clear effect by checking whether the type is above 4. Last, it calls RecycleBall. Every manager in that path is reached through TMonoSingleton<...>.S or TSingleton<...>.S. The same pattern shows up in the bomb ball, the floor and level loading manager, the UI panels and the pool setup.

The problem is purely one of reading. The generic wrapper adds nothing at the call site, because the type argument always names the class being called. I want each call written against the manager class itself.

My understanding is that each of these managers probably derives from its singleton base with itself as the type argument, for example BallGameMgr : TMonoSingleton<BallGameMgr>. In C#, a static member reached through a derived class name resolves to the base's static S. That makes BallGameMgr.S the same instance as before, with no new code at all. So I prefer a plain rename of call sites. The alternatives would be adding a shortcut property to each manager, or adding using-aliases in every file. Both add surface area for no gain. I still need to confirm the inheritance for every class I touch: AudioMgr, BallGameMgr, EventSystem, EffectControl, UIMgr, GameCamMgr, GameObjectPoolMgr, CreditRemoteConfMgr, SpriteControl and Timer. Any class that is not its own singleton subclass would fail to compile, or resolve to something unexpected.

EventSystem needs a specific look. If a file also imports UnityEngine.EventSystems, the bare name could become ambiguous. I would have to qualify it there. The change has to cover all callers across the project, not just this file, so the sweep needs to be complete. The call order and the conditions themselves stay untouched, including the rule that RecycleBall runs last because the ball returns to the pool at that point.

For verification, the build succeeding is the main check. Beyond that, a play-through should pin down the following:
- clearing a ball of type above 100 still plays its sound;
- a matching first floor target still triggers the fly animation to the lock;
- level-target animations still fire for matching types;
- types above 4 still get the generic clear effect, and lower types get their typed one;
- the ball is still recycled after its effect starts.